The JFL 100 handlers in the TCP_DRALELIN partial class compute the panel port byte by wrapping `_IPEndPoint.Port` in `Convert.ToInt32` before passing it to `Contador_Byte`. The port is already an integer, so the conversion does nothing. It only adds noise to long, byte-heavy packet-building code and suggests a type mismatch that doesn't exist. I'd like these redundant conversions gone so the header and response code reads plainly. This is part of a wider sweep removing no-op casts and conversions. The bytes sent to panels must stay exactly the same.

The JFL 100 code builds four packet headers where the port byte comes from `Contador_Byte(Convert.ToInt32(_IPEndPoint.Port))`. These are the two module/serial acknowledgements with commands 0x21 and 0x2A, the event reply with command 0x01, and the keep-alive header with command 0x40. `IPEndPoint.Port` is already an `int`, so `Convert.ToInt32` just hands back the same value. The call is pure noise, and it makes a reader stop to wonder whether `Port` is some other type here. The fix is to pass `_IPEndPoint.Port` straight to `Contador_Byte` at each of the four sites.

The one real concern with dropping a conversion is overload resolution. If `Contador_Byte` had several overloads, changing the argument's static type could quietly pick a different one. Here the argument was `int` before and is `int` after, so the same overload gets chosen either way. `Convert.ToInt32(int)` can't throw or change the value, so no port number can be affected, not even 0 or the top of the range. Whatever `Contador_Byte` does to reduce the port to a byte stays as it is. I'm deliberately leaving the other `Convert.ToByte(... ^ ...)` checksum expressions alone. The XOR of bytes is promoted to `int` in C#, so those conversions do real narrowing work and aren't redundant the way the port one is.

I'm also not tempted to cache the port byte in a field or helper shared across the four sites. That would be a bigger refactor than this cleanup calls for, and it would mix a structural change into what should be a behavior-neutral edit. The same sweep covers other spots with the same kind of noise, such as `Convert.ToInt32` on an already-parsed `int` port when building an `IPEndPoint`, redundant `(int)0` style literal casts in comparisons, and a pointless `(string)` cast on a string parameter. Each of those should get the same check: the static type doesn't change, so behavior doesn't either.

A test should pin down that the bytes produced are identical. For a known endpoint port, build the keep-alive header and the event reply. Then assert that the port byte and the XOR checksum byte (`JFL_100_header_posicao_9` and `ativacao_tipo_pacote`) match what the code produced before. If building the full packets is awkward in isolation, it's probably enough to check that `Contador_Byte` gives the same result for a range of port values, combined with a compile that confirms the same overload is bound.